Quads drawn through the dynamic four-corner path come out wrong. The tint's red and blue trade places, the second triangle's texture is mapped differently from the first, the blend mode passed in is only remembered rather than applied, and mouse picking tests corner positions left over from the previous quad. A quad bound to a joint also reports a scale that is the sum of its own and the joint's instead of their product. I want dynamic quads to draw and pick where and how they appear on screen, and bound quads to scale with their joint.

The dynamic draw path builds six vertices from four corners held in the shared static setVertsUse array. That array is sized by VERT_ORDER.MAX, and I suspect that count does not match the four corners SetVertsDynamics writes. So I size it to four explicitly and let the loop that fills it run over its own length. The separate VERT_ORDER.MAX loop is left to fill preCamDrawVertPos and drawVertPos.

The picking bug comes from ordering. Inside the loop, preCamDrawVertPos[i] copies setVertsUse[i] before setVertsUse is rewritten, so it holds whatever the previous call left in the static array. With two quads drawn in a row, the second is picked at the first one's corners. I could move the copy after the rewrite, but setVertsUse at that point already has ofsPos added, and the camera offset (depth-modified, so it can differ from camInfo.Pos) is not what preCamDrawVertPos is meant to hold. SetVerts keeps those positions zoomed but without the camera offset, so I compute zoom times startVerts[i] directly. That matches, and it no longer depends on shared state.

The colour is packed with alpha in bits 24–31 and red in 16–23, which is ARGB. Color.PackedValue expects red in the low byte and blue in bits 16–23. So a tint of (1, 0.5, 0) should give 255, 127, 0, 255, packed as 0xFF007FFF. The byte clamping and the truncation of 127.5 stay as they are. Only the shift order changes. For texture coordinates, the second triangle reuses corners 1 and 2 but gives them different UVs than the first triangle does, which shears the texture along the diagonal. Corners 1 and 2 need the same UVs in both triangles, and corner 3 takes uvMax on both axes. In DrawDynamics, the blend mode branch only assigns staticBlendMode and never touches the device. I route it through SetStaticBlendMode with graphics so the mode is actually applied. I still need to confirm that helper skips redundant changes the way the old comparison did.

For bound quads, the Scale getter adds the local scale to bindJoint.drawInfo.scale, while DebugDrawScale and TextOneJoint treat scale as a ratio. I switch the getter to Vector2.Multiply. That only holds if QuadOneJoint.Bind stores scale as a ratio, so Bind changes from subtracting the joint's scale to dividing by it. A joint with a zero scale component would make that division blow up, so that case needs a look. I'll also check DuplicateBind and any unbind path for the same sum-versus-product assumption.

Two nearby fixes belong with this. FindIntelScale halves before testing for oddness and stops above 2, so a size of 2 never reaches 1 and gets padded as if it were not a power of two. Testing before halving and looping down to 1 lets 2 and every larger power of two reach 1, as 1 already did. In QuadTwoJoint, the unbind lookup only matches a vertex that follows bindJoint. A quad on two joints whose first vertex follows the other joint therefore loses its position when unbound. Matching any non-null joint fixes that.

Tests should cover several things. HalfSize should stay (20, 10) after the joint is scaled by 2. A two-joint quad should stay in place after Unbind and then bind again. Two dynamic quads should be drawn one after the other, with the last quad's vertices checked for Color (255, 127, 0, 255) and for matching UVs on the shared corners. The mouse at the origin should pick only the quad drawn there. Finally, FindIntelScale should leave 64 and 2 at 1 and pad 100 to 0.78125.